The generated field definitions in the databrowse data contracts spell field types as raw integer casts. Examples are code 13 for nested messages and lists of them, and code 8 for strings. Each contract's field-definition methods should state the type by its enum name instead. Readers should no longer have to keep a code table in their heads, and a renumbered enum member should not be able to change a field's type silently.

In this contract, the per-field lookup for 9365378 builds the mailboxInfo Fdef with (PrimitiveType)13, and so does getAllFields. The comment beside the lookup has to explain that 13 means a nested message. The other contracts do the same thing: queryList, subFacets, usersDetails, statsGroup and statistics use 13, and groupItemName, displayName and name use 8. I'll write these as PrimitiveType.Class and PrimitiveType.String. The other option is to keep the numbers and add more comments, but that leaves the numbers fragile. I'm assuming Class is 13 and String is 8. I still need to check the PrimitiveType definition for that, or the serializer would read fields differently.

The repeated and required flags stay as they are. The lookup and getAllFields must stay identical for each field, so I'll change both places in every contract. The remaining contracts probably need the same sweep. A test should check that each Fdef reports the same type, id and flags before and after the change, and that mailboxInfo still round-trips as a nested message.